The null checks in this calendar/calculator edit control are written as `(x == null) ^ true`. That is an XOR against true to mean "not null", and it appears for `oEditString`, `oPB` and the holiday list returned from `onMonthYearMove`. It is correct but hard to read, and it invites mistakes when someone edits it. The same pattern sits in the shared rightSLE helpers. The checks should read as plain inequality so the conditions can be understood at a glance, with no change in behaviour.

Each `((expr) ^ true)` in this file is a boolean XOR with true. That is just the negation of `expr`, so `(oEditString == null) ^ true` means the same as `oEditString != null`. The pattern guards several paths: the popup calculator branches that read and write `oEditString.Text`, the "Today" menu item, the button-image check combined with `EffectiveCalendarMode == CalendarDoubleClickBehavior.Today`, and the `aHoliday` result from `RunDynamicMethod`. In the combined condition I need to check precedence. `oPB != null && ...` groups the same way the parenthesised XOR did, so short-circuiting is still safe and `EffectiveCalendarMode` is evaluated only when `oPB` is non-null, exactly as before.

I could route these through a helper or use `is not null`. Plain `!=` matches the rest of the code but, unlike `is not null`, is subject to user-defined equality, so I should confirm none of these types overload `==`. The rightSLE helpers are rewritten the same way. One of them isn't a null check: the parameter-count test becomes `oParamaterInfo.Length != oList.Length`, which still throws the "Method Signatures Don't Match!" exception on a mismatch. This is a pure readability change. Existing behaviour tests should pass unchanged: a null edit string skips the writes, Today mode fills in today's date only when a button image exists, and a null holiday list is skipped.